In the game scene the test host builds, the HUD has no heal, stinger or dynamite buttons. The pause menu is an empty object with no buttons, and the danger alert has no close button. Tests can only reach these actions by sending messages straight to UiController, so they never check that a real button press reaches the right handler. That is how a player actually plays. The scene should carry these buttons, named so tests can press them and wired to the messages the game expects. A press should behave as it does in the real game.

Right now the scene setup gives UiController its gameUI, info, inventoryUI and a bare PauseUI object, and nothing else of its controls. The tests get around this with "send UiController HealButton", "send UiController PauseMainMenu" and similar. That skips the button layer completely. It also leaves holes: the heal, stinger and blende fields UiController shows, greys and toggles are probably unset, so a stinger in stock can never be fired at the plane. Dynamite can't be armed either. I want real tk2dButton objects that tests reach with "press".

For the bonus buttons I loop over heal, stinger and blende. Each object is named by its field and sends HealButton, StingerButton or BlendeButton to UiController. Each gets a tk2dSprite, because the controller swaps the sprite to grey a button out; the test expects "tk2dSprite bonusStingerBW". Blende starts inactive since dynamite shows only when owned, while heal and stinger start active. These buttons belong to UiController, not to the pause panel. The pause menu gets Resume, Restart, MainMenu, Inventory and Help buttons, each sending its existing UiController message. The restart button also gets a sprite and goes into the field spelled "pauseMenuRastartButton". The name is odd, but it has to match the controller's field. soundButton and musicButton are created as plain buttons with no message wired, because UiController hooks those up itself. Wiring them here too would fire twice. The danger alert gets its own DangerUI object, set as dangerUI, with a DangerClose button that sends CloseDanger. Whether anything elsewhere already builds a danger object needs a look.

The Button helper both creates and wires a button. In the menu scene, buttons such as PopupView's RedBuyButton and WhiteBuyButton already exist and only need their message. So I split the wiring into a Join helper, and Button becomes create-then-Join. That avoids a second object and keeps one place where the press-to-SendMessage link lives.

Several tests then move to presses. The plane test presses DangerClose and stinger, and with eStinger in stock the player stays at "10/10". A dynamite test presses blende, taps a neighbour, and checks that the player stays put while the cell opens. The pause test presses PauseHelp, PauseMainMenu, PauseResume, PauseInventory and PauseRestart, and expects HIDE_PAUSE_OPEN_INVENTORY. The heal test presses heal. The menu scene's buy and close buttons get the same treatment in its own setup.